The firmware-version lookup is harder to read than it needs to be. It builds a padded copy of the requested version that no comparison uses, keeps a second copy under another name, and reads each child's FWVer attribute several times. I want this tidied up so it is easier to maintain, with the selection results and error codes unchanged.

Right now the method copies reqVersion into requestedVersion, then left-pads reqVersion to 8 characters and turns each '.' into '0'. In the loop, the comparison against the request passes requestedVersion, the untouched original, to CompareVersion. Within this block the padded reqVersion is never read, so that work is dead. Inside the loop, node.Attribute("FWVer").Value is looked up once to build checkVer and twice more in the condition. My plan is to drop the padding and the extra copy, pass reqVersion to CompareVersion directly, and read each node's FWVer once into a local that both checkVer and the comparisons use. Removing the padding only makes sense if nothing later in the method expects reqVersion in padded form, so I still need to check the rest of the method for that before relying on it.

Behaviour should stay the same. A child without FWVer still throws on the first attribute read, which still gives ERROR_RC. Convert.ToInt32 still runs on the padded checkVer, so non-numeric values still throw. The choice is still the highest version strictly below the request, compared part by part. Tests should confirm that "1.10" ranks above "1.9", that the highest version below the request is chosen, that a missing FWVer gives ERROR_RC, and that having only newer children gives STRUCTUREERROR_RC.